On Mono, the holiday editing form (祝日編集) throws an exception when the user switches the year in the combo box. It fails when the new year has fewer holidays, or none, than the row selected in the grid. Switching between years, and back again, should just show that year's holidays and keep running.

The form binds the year combo to bindingSource and the holiday grid, dataGridViewEx1, to the child list under it. When the year changes, the child list is rebuilt. On Mono, the grid then tries to move its current cell back to the row index it held in the previous year. If the new year has fewer rows, that index no longer exists and an exception is raised. I'd rather not rework the binding chain or catch the exception. My plan is to detach the grid while the switch happens: clear dataGridViewEx1.DataSource on bindingSource.CurrentChanged, then rebuild the grid through the existing dgv_Ini on PositionChanged. This assumes dgv_Ini re-binds and sets up the columns; I still need to check that. I'm attaching both handlers after the initial Position is set, so they don't fire during construction.

A test should select a later row in the current year, then switch to a year with one holiday, then to a year with none, then back. It should check the rows shown each time and that no message appears.